Some names in this geometry code are misleading or misspelled, which makes it harder to read and maintain. The interval-merging helper is spelled "JoinnIntervals". Its pairwise companion "JointIntervals" reads like a noun, although it is a try-style check that reports whether two intervals were merged. In the box-transform code, the result of the inverse-transform call is stored in a variable that is never used, and the inverse itself has a cryptic name. I want clear, consistent names and no dead variable, with behaviour left exactly as it is.

The box-alignment code calls refplaneBasis.TryGetInverse and stores the boolean result in toPPSrefPlane. That variable is never read again. The inverse transform comes out through an out parameter named tppref, which tells a reader nothing. I plan to drop the unused local and call the out value inverseBasis, since that is what it is. I am deliberately not adding handling for a failed inversion. The return value is ignored today, and changing that would change behaviour, which is outside a rename.

The interval helpers have naming problems of their own. JoinnIntervals has a doubled letter. JointIntervals returns a bool and passes the merged interval out through a parameter, so the name should follow the Try convention: TryJoinIntervals, with its out variable renamed from joint to joined. Both helpers are static, and within the file JoinnIntervals is called at only one place, where the sorted vertex distances become intervals. That call site needs updating, and so does the loop inside JoinIntervals that calls the pairwise helper.

I will leave the logic as it is. The comments already state the assumptions: the input list must be sorted and non-empty, and a merge ends at the second interval's end. I am not touching that containment caveat here. Because these are private static methods, they probably have no callers elsewhere, but I will search the project to be sure. No new test is strictly needed. Existing tests of the constraint generation should pass unchanged, and a quick check of a few overlapping and separate intervals would confirm the merging output is the same.